The printing views in SharedLib still build their reports on the old MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore ports, and these views need to compile and render against those packages instead. This view, which prints the tables for pulling out the fastener (TR061 table 2.2 and chapter 2.3, plus the load-case heading), should produce the same document as before on the new library. Row heights, spans, vertical centering and text must stay as they are. Any using directive the file does not need should go as well.

This view builds MigraDoc tables for the fastener pull-out checks. Each section starts with a heading row: `MergeRight = 13` spans all fourteen columns, the height is "8mm", and the vertical alignment is centered. The file imports `MigraDoc.DocumentObjectModel` and its `Tables` namespace. Because `System.Windows` is also imported, it adds a `VerticalAlignment` alias so the name does not clash with WPF's. In some places it also writes the fully qualified `MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center`. Once the package reference changes to MigraDocCore, all of those names break.

MigraDocCore keeps the same object model under a `MigraDocCore.` prefix, so this is a namespace rename. The behaviour should not change. I swap the two using directives and retarget the alias. I could shorten the three fully qualified `VerticalAlignment.Center` assignments to use the alias, but I keep them fully qualified and only change the prefix. That matches how the sibling views are handled and keeps the change mechanical. The row layout, the `Id` 1/2 branching for the annex reference, and the `PrintLanguage` strings all stay as they are.

The file also has `using static SharedLib.sharedMethods`. I think nothing here calls into it, so I plan to drop it, as other views drop their stale imports. I still need to check that no unqualified helper in the file resolves through it. If the build fails with a missing name, the import goes back.

Other views get the same namespace swap. Some of them also move PdfSharp to PdfSharpCore, lose `MigraDoc.Rendering.Printing`, and have `RowHeightRule` retargeted. Code that relied on the printing namespace will need its own review. This file only uses the document object model, so it needs nothing more. To test, I would build the project and render this section for load cases 1, 2 and 3. The check is that each heading spans the full width, sits vertically centered in an 8mm row, and cites table 2.2 or chapter 2.3 as before.